The shift-pattern screen does not work against the real database. Listing a company's shifts for the per-day dropdowns and saving a new pattern's day-by-day shifts both use column names that TA_Tbl_Shift and TA_Tbl_ShiftPatternDetails do not have. Users should be able to pick a shift for each day and save the pattern, so this flow needs to match the actual schema.

SelectShiftByCompany queries ShiftId and ShiftName from TA_Tbl_Shift and filters on IsDeleted = 0. The shift table actually uses Shift_Id and Shift_Name, so the query fails. The filter also has to go, which I take to mean the table has no IsDeleted column; it is worth confirming. The insert into TA_Tbl_ShiftPatternDetails names its shift column ShiftId, but that column is Shift_Id. I am changing the column names in this query and insert, and removing the IsDeleted filter from the query. Aliasing the new names back to the old ones is another option, but I would rather the code use the real names everywhere. The ShiftPatternAdd page binds its dropdowns with DataTextField and DataValueField, so those must switch to Shift_Name and Shift_Id too. Otherwise DataBind fails on the missing field.

Once the filter is gone, every shift the company has will appear, with none hidden as deleted. ShiftPatternId and DayNo keep their names in the insert. For company 0 the summary still promises no rows. A test should load the shift list for a company that has shifts and save a pattern of several days. It should then check that each TA_Tbl_ShiftPatternDetails row has the right DayNo and Shift_Id.